The snow cannon built in the simulation scene swings its blower up to its upper angle, but its lower swing limit is left unset. The blower should swing back and forth between a defined lower and upper angle so the cannon behaves predictably during a run.

The SnowCannon map item sets upperAngle to 60, motorRotationSpeed to 30 and power to 50, but never sets lowerAngle. It probably falls back to a default on SnowCannon that still needs a look. Either way the lower bound of the swing is not chosen here, so the blower may not turn forward again where we expect. Setting lowerAngle to 30 alongside upperAngle keeps the whole swing range in one place in the scene setup. I'm also noting in the comment that the angles are Euler angles from 0 to 360, since the blower's localEulerAngles.z is what gets compared.

The existing test checks that the motor speed goes negative after passing the upper angle. It should also run frame by frame, up to 60 frames, until the motor speed is positive again. Then it should assert that the speed equals motorRotationSpeed and that the blower's z angle lies within one degree below lowerAngle. The comment on that test needs the same update.